MeasurementCurve wraps an unmanaged curve but has no typed copy or way to swap in a new curve. Curves that are never disposed leak their unmanaged memory. Copies should be fully independent, an empty curve should copy as empty, replacing a curve should free the old one, and abandoned curves should release their memory.

Today CloneObject returns Clone() and Dispose(bool) calls reset(null), and the class has no finalizer. Whether those two members live in another part of this partial class still needs a look. I am adding them here. The memory behind a CCurve comes from AllocHGlobal and only CCurve.Destroy frees it. GenerateCorrection now builds many curves and probably never disposes them, so nothing reclaims that memory unless a finalizer calls Dispose(false). That is fine because reset only frees unmanaged memory.

Clone deep-copies with CCurve.Copy, so the copy owns its own block, and a null pointer gives a new empty MeasurementCurve. I should confirm the parameterless constructor leaves ptr null. reset skips the work when nptr equals ptr, so reattaching the same curve does not free it. Destroy ignores null, so disposing twice is harmless. I should check whether Dispose() calls GC.SuppressFinalize. I also need to watch that CGraph.CurveData never points into a curve the finalizer can free.

Tests should pin down four things. Changing a clone's magnitudes must leave the original unchanged. An empty curve must clone as empty. reset with the current pointer must keep the data valid. A second Dispose must do nothing.